The control field that records which panel a control belongs to is called `P`. That single letter is hard to read and easy to confuse with the point variable `p` and the panel parameter `p` used in the same methods. It should get a clearer name that says it holds a panel id. Every place that reads it should switch to the new name, with no change in behaviour.

In the drawing loop, the code compares `c.P` against `p.Id`, where `p` is the panel being drawn. In the pointer handling, `panels[drag.P]` sits right beside a point parameter named `p`. That is a lot of `P`/`p` overlap, and it makes these lines easy to misread. The field always holds a panel id, so I am renaming it to `Pid`. A longer name is not needed, because `Pid` sits comfortably next to `Idx`, `Ch` and `Kind`.

This is a pure rename and no logic changes. The reads that need updating here are the panel filter in the draw loop, the `P_DISP` tab-layout check that builds the tab rectangles, the tab-highlight check in `SetPage`, and, in another file, the tab-click check and the `panels[drag.Pid]` lookup. The declaration in `Ctl` and any place that constructs or assigns the field, including object initializers, probably live elsewhere and still need a look. The compiler will flag any that I miss. A test only needs to confirm the build is clean and that page tabs still lay out, highlight and switch pages as they did before.